The compressor keeps one zlib deflater for its whole life and claims every call finishes a complete zlib stream. After the first finished stream, later calls do not produce independently decodable output. Each call must yield a complete, standalone zlib stream the receiver can inflate.

The compression method pushes input through the single long-lived `zlib` codec. It loops, writing `output.Length - zlib.AvailableBytesOut` bytes to `StreamDest`, while `AvailableBytesIn > 0` or the output buffer came back full. The class comment promises a complete stream per call and says the codec is never re-initialised. Those two claims conflict. Once deflate has finished a stream, the codec is in its finished state and cannot start a fresh stream unless it is reset. So the second and later calls probably emit nothing useful, or an error. Calling `zlib.ResetDeflate()` after the loop returns the codec to a clean state with the same settings. That is cheaper than building a new `ZlibCodec` each call and keeps the "one compressor for its whole life" design. The comment needs updating to say the codec is reset between calls.

On the inflate side, a `Z_BUF_ERROR` can come back when all input is consumed and the full buffer simply held the last output. That case should stop being treated as fatal, while any such error with `AvailableBytesIn > 0` still throws. A test should compress several payloads in sequence with one instance. It should check that each result inflates on its own to its original bytes, including a payload whose output exactly fills the buffer.